Exporting the schedule chart to PDF gives a page that opens turned on its side, and the chart comes out at the wrong size because the image written under Mono carries no resolution. The export should produce an upright landscape page, still slightly taller than standard, with the chart drawn at its on-screen size and in the same place, so it prints and reads without rotating.

Today exportScheduleToPdfToolStripMenuItem_Click renders the graph into a bitmap while IsPrinting is set, adds a PdfPage, sets Rotate to 90, adds 16 to its Height and draws the image at a vertical offset of 115. Rotate only changes how a viewer shows the page, so the whole page appears sideways. I'll drop it and set Orientation to PdfSharp.PageOrientation.Landscape, which makes the media box itself landscape. Height += 16 stays after the orientation change, so the extra 16 points apply to the landscape height. The offset of 115 also stays. The doc comment needs to describe an upright landscape page instead of a rotated one.

The size problem comes from the image stream. A PNG saved by Mono has no resolution, so XImage probably falls back to a default that is not the screen's 96 dpi, and the chart is scaled wrongly. A BMP stream carries 96 dpi, so I'll save the bitmap as Bmp instead of Png and leave a short comment on why. I'll also rename the stream variable, since it no longer holds a PNG. A test should drive the export through the file dialog, then check that the file starts with %PDF and that its MediaBox is [0 0 842 611], which pins the landscape orientation and the extra 16 points together.